Across the HAPI wrapper classes, many small methods store a value in a throwaway local such as myCategory, myKind, myNode, result or nodeList and then return it on the next line. The noise makes simple accessors like GetCategory and GetKind harder to read and review, and it adds clutter across the codebase. I want these methods to return their values directly. Behaviour, exceptions and public signatures must stay exactly the same. This is a readability cleanup only.

In this instance-node class, GetCategory and GetKind assign a constant enum value, H_CATEGORY_INSTANCE or H_KIND_DISCRETE, to a local and then return it. The methods that wrap native calls do the same thing. They fetch a pointer from BayesNet.Interop.NativeBridge, check it with ExceptionIxsazo.ThrowIfNull except in the shared-handle method, wrap it with Node.FromNativeHandle, Class.FromNativeHandle or new NodeList, store the wrapper in a local, and then return the local. These locals hold nothing across statements, so I can fold each one into its return statement.

I have to keep the evaluation order and the guard calls exactly as they are. The ThrowIfNull checks on result and aPtr must still run before the wrap. Those pointers are used more than once, or are checked before use, so they stay as locals. Only the final temporary goes away. The shared-handle method keeps its ExceptionIxsazo.ThrowArgumentNotAlive check and its unsafe block, and only the return changes. I could also inline the checked pointers, but that would drop or reorder the null checks, so I leave them alone. The same cleanup applies to the function-node class's GetCategory and GetKind, to the handle getter and the clique accessor in another class, and to the NodeList indexer and IndexOf explicit interface members. Other wrappers probably use the same pattern and need a look.

Nothing changes in behaviour, so existing tests are enough. A quick check should confirm two things. GetCategory and GetKind still return the same enum values for each node type, and the native-handle accessors still throw when the native side returns null.